When the third lookahead token at decision 901 in the PgSql parser is 1097 or 1098, the parser takes the schema-qualified user type branch instead of the spatial branch. Those inputs should be parsed as spatial types so that such declarations are recognized correctly.

Right now decision 901 first compares la3 against MetaIdentifier(3, CHECK_ARRAY_1307) and picks alt 3, the user-type branch, when they match. Only after that does it test whether la3 is in the range 1097 to 1098 for alt 2. The comment says only those two tokens should switch to the spatial branch. My guess is that MetaIdentifier accepts tokens 1097 and 1098 as identifier-like as well. If so, alt 3 always wins for them and alt 2 can never be reached.

The smallest fix is to put the range check first and the MetaIdentifier comparison after it. That gives the specific tokens priority and leaves every other path as it is. I'd rather do this than change MetaIdentifier or CHECK_ARRAY_1307, because other decisions probably depend on them. The else branch that reports the syntax error stays the same. I still need to confirm whether MetaIdentifier has side effects, since it would now run only when la3 is outside the range. Tests should check that 1097 or 1098 at position 3 picks alt 2, that another identifier still picks alt 3, and that any other token still raises the error.